On machines whose regional settings use a non-Gregorian calendar, such as Thai Buddhist, job card dates go wrong. The saved order date can parse to the wrong day or fall back to today, and branch history filtering misreads stored days. Dates should round-trip the same on every locale.

In the save path, `_orderDate` goes through plain `DateTime.TryParse`, so it is read in the current culture. The result is then written as "yyyy-MM-dd" with the invariant culture. If the string was produced in invariant form, a th-TH machine can read the year in the Buddhist era or fail to parse it. On failure we silently get `DateTime.Today`, which is the wrong order date, and nobody sees an error. Passing `CultureInfo.InvariantCulture` with `DateTimeStyles.None` makes parsing agree with the format we write. I am not switching to `ParseExact`, because I don't know every shape `_orderDate` can arrive in, and the lenient parse is still useful.

The same mismatch sits in the audit service. The from/to filters are formatted in the current culture, and `modifiedOn` is parsed the same way, so both need the invariant culture too. A test should switch `CurrentCulture` to th-TH and check that a single-day branch query returns the right job and the right `ChangedAt`. It must restore the original culture in a `finally` block.